The lot lookup code in the caching layer uses misleading local names. The loop variables over lots are called `kvp`, as if they were dictionary key-value pairs, but they are `Lot` objects. In the "smallest containing lot" selection, the variables `maxDist` and `dist` actually hold polygon areas. In `GetClosestLot`, the running minimum is also called `maxDist`. The names should describe what the values really are, so readers don't misjudge the logic. Behaviour must stay exactly the same. This is part of a wider naming cleanup across map and location code.

Today the method that resolves a lot from a position works in two passes. First it loops over `LotDictionary.Values`, which yields `Lot` instances despite the loop variable being named `kvp`. Each lot's coordinates become `Double2` points, and every lot whose polygon contains `pos` is collected. If exactly one matches, it returns that one. Otherwise it picks the lot with the smallest absolute `Tools2D.Area2D`. The variables tracking this are `maxDist` and `dist`, which suggests a distance comparison when it is really "prefer the tightest enclosing polygon". `GetClosestLot` has the same problem: `maxDist` starts at `double.MaxValue` and only ever decreases, so it is the closest distance seen so far, not a maximum.

The fix is purely a rename. The loop items become `candidate`, the area pass uses `area` and `smallestArea`, and the distance pass uses `closestDist`. The loop structure, the strict `<` comparisons, the `dist < threshold` condition and the `double.MaxValue` seeds all stay as they are. Ties still go to the first candidate, and `null` is still returned when nothing qualifies. I considered changing logic too, for example the area pass calling `Area2D` on a possibly null `points` list. In practice only lots with non-null coordinates reach that pass, and changing behaviour here would muddy a cleanup, so I leave it alone.

The sibling renames in the views, the map control and the view models follow the same intent, and none of them should alter semantics. No new tests are strictly needed. If any exist, they should confirm that overlapping lots still resolve to the smallest by area, and that `GetClosestLot` still respects the threshold and returns the nearest lot.